Nothing currently guarantees that a security rule criterion without a '*' matches only the exact machine name. If it ever matched on prefix, a machine like TS10 would receive TS1's service account credentials instead of falling through to the catch-all rule. I want a test that locks in whole-name matching for the security manifest.

SecurityManifestService.GetSecurityManifest takes a task type and a machine name and returns the manifest of the matching rule, including its Username. I still need to check how it compares a criterion Value with the machine name. The risk is a plain prefix or "contains" comparison, or a translation to a LIKE pattern, which would let "TS1" match "TS10". Wildcard matching is the obvious place for that mistake, because a '*' criterion is meant to match broadly while a criterion without one should not. This change is a test only. It pins the exact-match rule down rather than rewriting the matcher.

The fixture uses two rules. Priority 1 has criterion machinename "TS1" and user svc-ts1. Priority 2 has "*" and user svc-all. Each rule is submitted before its criterion so that rule.Id is populated for SecurityRuleId. The context is disposed before the service is opened. The test should assert both directions: TS1 still resolves to svc-ts1, so an exact match keeps working, and TS10 resolves to svc-all, so prefix matching is ruled out and the next rule in priority order is used. That relies on the lower Priority number being tried first, which I should confirm in the service.